Importing a dashboard does not restore everything that was exported. A field's export view can carry several sorts and several pivot data settings, but the import only handles a single sort and a single pivot settings object per field. Total-mode data settings are also rebuilt by hand from a separately mapped object instead of from the export view itself. After import, every sort and pivot setting of every field should exist on the new field, and each total-mode data setting should point at the newly created dashboard item. Otherwise an imported dashboard sorts and pivots differently from the exported one.

Today, while copying fields, the import code calls `Import(_mapper)` once on `field.Sort` and once on `field.PivotDataSettings`. It then sets `DashboardItemFieldId` to `newField.Id` and either adds the row to `_db` or, for the second kind of item, collects it in `newSorts` for later remapping. That only works if each of these is a single object. A field can have more than one sort and more than one pivot data setting, and the export view exposes them as collections. Each element needs its own mapped entity tied to the new field.

My plan is to map each element with `Select(s => s.Import(_mapper))` and loop over the results. Inside the loop I set the field id and add the entity. I keep the single `SaveChangesAsync` after the loop, so one field costs one round trip rather than one per element. The existing null checks on `field.Sort` and `field.PivotDataSettings` stay. An empty collection just adds nothing and saves nothing new. For pivot settings, each mapped entity's nested `Sort` also gets the new field id, the same as now, so it is inserted by the same Add. Like the current code, this assumes the nested `Sort` is never null, and I still need to check whether that holds. The `newSorts` path keeps its deferred remapping, only with more entries.

For the total-mode data settings, the current code maps `view.DashboardItemDataSettings` separately, sets its `DashboardItemId`, maps the view again, and then attaches the first object to the result. I would rather let `view.Import(_mapper)` produce the nested `DashboardItemDataSettings` and only fix its `DashboardItemId`, which I look up in `data.OldDashboardItemIdToNew` using `view.DashboardItemId`. That removes the duplicate mapping. It depends on two things I have to confirm: that the mapping profile fills the nested settings, and that `view.DashboardItemId` holds the old item id the dictionary is keyed by. If either is wrong, `result.DashboardItemDataSettings` could be null or the lookup could miss. The remapping of `DashboardItemFieldId` through `OldFieldIdToNew` does not change.

A test should export a dashboard with a field that has at least two sorts and two pivot data settings, import it, and check that the new field has the same number of each. Every pivot setting and its nested sort should carry the new field id. The test should also check that each total-mode data setting's `DashboardItemDataSettings.DashboardItemId` refers to the new dashboard item, not the old one. A field with empty sort and pivot collections should import without errors.